The item list screen's controller has accumulated small bits of noise that make it harder to read than it should be. A `GameObject` found by path gets an extra `.gameObject` hop before being hidden. The local `SqliteDatabase` has a vague name that reads like a query string. The `col` variable does double duty: it holds a column name for building SQL, and later it is reused as scratch space for trimming ".png" from sprite names. I want this tidied so the intent of each variable is obvious. Behaviour on the item list must stay exactly the same.

In Start, when the menu origin isn't "ETC" or "ItemList", the controller hides btnSell_All with `GameObject.Find(...).gameObject.SetActive(false)`. Find already returns a GameObject, so the `.gameObject` is redundant. I'll drop it, which makes the line match how other scripts should read. In the loading routine, a `SqliteDatabase` is stored in a local called `sql`, right beside `sqlQuery`. That is easy to misread, so I'll rename it `sqlDB`, the name the sell dialog already uses for its database handle. Both places that call ExecuteQuery on it need the new name: the Hero equip query and the later item query.

The more confusing part is `col`. It is built from a switch earlier in the method and used in `"select id, " + col + " as e from Hero where " + col + ">0"`. Inside the row loop it is then overwritten with `(string)dr["src"]`, stripped of ".png", and pushed into `itemSrc`. That happens in two branches, one for rows with no lv or plus data and one for full rows. The reuse is harmless today only if nothing reads `col` after the loop, which I'd want to confirm. Either way, it hides meaning. Rather than invent a second temp variable, I'll add the trimmed expression directly to `itemSrc`, so `col` keeps its single meaning as the column name.

The values going into `itemSrc` must stay identical, because the item list's per-row script builds a Resources path from them. `Replace` on the casted string gives the same result as before. A null `src` would still throw at the same point. The same clean-ups belong in the related item library, sell dialog, chest and option scripts. A check worth pinning down: the item list still shows the correct icons, and the sell-all button is hidden outside the ETC/ItemList entry points.